Several identifiers across the PathRecorder code base are misspelled ("isFristFrame", "MessaageEncrypt", "UpadteDialog", "StartExtracing"). One getter is even named like an update method. The names should read correctly so that the code is easier to search, review and maintain. Behavior must not change.

In the recording loop, a local flag `isFristFrame` marks whether the tool header still has to be written. It starts true. On the first packet that `frameMessage.UnPackMessage` accepts, the frame rate is set, `PackToolHeader` is written, and the flag is cleared. Renaming this local to `isFirstFrame` is purely cosmetic. It has to change in all three places: the declaration, the check, and the assignment to false. It is a local, so nothing outside this method refers to it.

The wider cleanup touches public members. `MessaageEncrypt` appears in two classes, and `StartExtracing` is called on `extractLogDialogViewModel`. The parameterless `UpadteDialog` only returns `mDialogType`, so I am naming it `GetDialogType` rather than `UpdateDialog`. Otherwise it would sit as an overload next to the real updater and confuse readers. Every caller needs updating, including any XAML or bindings, which I still need to check. The test is that the project builds and recording still writes the header exactly once.